The protected event-raising helpers, such as raise_SeekRequested and raise_EffectEditorChanged, take parameters named value0 and value1. Those names say nothing about what the arguments are. Overriders and callers should see the usual .NET names, sender and e. The helpers should behave exactly as they do now, so the API reads and documents cleanly.

Each raise_ method copies the event delegate into a local, checks it for null and invokes it with its two arguments. The only problem is the parameter names. The first argument is the event source and the second is the EventArgs subclass, so they should be named sender and e, matching the EventHandler convention and the delegate signatures they forward to. I rename only the parameters and the arguments passed to the delegate. The local-copy null check and its comment stay as they are, so behaviour does not change. These methods are protected and mostly virtual, and C# parameter names are part of the surface. Any override or named-argument call that uses value0 or value1 probably needs a look, though an override may keep its own names.

Other helpers follow the same pattern: raise_PropertyChanged, raise_Changed and raise_Stored. I rename those the same way so the convention holds everywhere. There is no logic to test beyond checking that the project builds and that events still reach subscribers with the same sender and args.